Switching a contactor row to OLC ON or OLC OFF on the troubleshoot screen does not reliably reach the group controller that Troubleshoot later reads. The write target is built from the device's group name. A device whose group is empty, or names another controller, gets a write to the wrong point or none at all, so the feedback column never shows the state just set. Writing the switch command and reading its result should always use the same group controller.

Today TestDeviceContactorDirectControl builds the point name from nodeinfo.GrpupSS. It trims the field, uses it as the controller folder, and takes the part before the first underscore as the suffix of nviSw2Cmd_. ReadDpDataLiveForContactorDirectControl takes no node at all, and its doc comment places it on G1_Controller's nvoControlSw2. The write and the read-back can therefore point at different controllers. For a contactor device whose group field is blank, the path probably collapses to an empty folder and a bare nviSw2Cmd_. If the field is null, Trim probably throws instead. Either way the troubleshoot feedback cannot match the command.

I could make the read-back take the group as well. But that function has no node to work from, and the screen probably has no group to give it for a contactor row. So the simpler fix is to write to the same fixed point the read uses, Net/LON/OLS_Controller/G1_Controller/nviSw2Cmd_G1. The mapping from Dimmer to level stays as it is: 0 gives 100, 10 gives 0, and anything else times ten. I need to update the doc comment so it no longer describes a per-group input. The test should drive the screen itself, since that is the path that failed. It should set up a single ContactorDirect row, call SetDimming with "OLC ON" and then "OLC OFF", run UpdateAttribute after each, and check that grdfeedback shows ON and then OFF.